Fauna predator detection has two bugs. A predator that falls inside both the close and the distant sight range is counted twice, so a deer near a lone wolf reports two predators. Also, the player's stealth is backwards: sprinting, not crouching, is treated as the quiet, hard-to-see state. Each predator should count once, and crouching should be what lets the player approach unseen and unheard.

Right now the predator refresh clears `_cachePredators` and then runs `UpdatePredators` for the close sight range and again for the distant one. Both passes add to the same list and never check it, so anything inside both ranges is listed twice, which the comment there admits. The fix is to skip a predator that is already in `_cachePredators` at the start of the loop. I would rather do that than merge the two range queries, because each pass keeps its own range parameters and the check costs little for the few predators involved. The second problem is the player flag. It is set from `MoveType.Sprint` and passed as `isRunning` into `IsSeen` and `IsHeard`. But `IsHeard`'s parameter is `p_isCrouching`, and a true value means the predator is never heard. So a sprinting player goes unheard, which is the reverse of what we want. I'll rename the flag to `isCrouching`, compare it against `MoveType.Crouching`, and update the `IsHeard` doc comment to match.

The distant-target code in the other manager has the same mistake, with `isMoving` taken from `Walking`, so it gets the same correction. Tests then need to expect one predator where they now expect two. They should also check that a sprinting player is still detected and a crouching one is not, and that detection changes at the crouch sight boundary.